In the commissioning wizard's prerequisite check page, long prerequisite texts wrap, which makes rows taller. The list then runs under the fixed-position clock header and date/time editor, and its last row is cut off. The date/time part should stay below the list, and every row should be fully visible.

Today the prerequisite rows are added to ulpPrerequisiteList's ClientArea in a loop that alternates their back colour, and nothing more happens after that. The panel sizes itself before the rows are placed, so when wrapped text makes rows taller, the panel ends up short and the last row is clipped. ulClockHeader and timeDateView sit at fixed positions, so a taller list overlaps them. One fix would be to move both controls into the flow with the list. I would rather keep the form as it is and react to the list's size. Handling ulpPrerequisiteList.SizeChanged lets me place ulClockHeader 16 pixels below the list's bottom and timeDateView 25 pixels below the header's top.

The view's own Height should grow if needed, but never shrink, so I use Math.Max. After filling the list, calling ClientArea.PerformLayout a second time fits the panel to the placed rows. That resize triggers the repositioning. A test should load long prerequisite texts and check two things: the last row is fully visible, and timeDateView.Top is greater than the list's Bottom.